In the save path that hands a category3 id back to a ProduitViewModel parent, the local names `vvv` and `abgt` say nothing about what they hold. Rename them so the code is readable and easier to maintain, without changing behaviour.

When Myparent is a ProduitViewModel, the save handler picks the id to report back. It starts at 0. When the record is new, it looks in the freshly reloaded Listedets for the first category3 whose category3libelle equals libelle, and takes its category3id if one is found. The id is then passed to MyPropertyChanged("category3", …) through a dynamic call. The logic is fine, but `vvv` and `abgt` tell a reader nothing. Someone has to trace the lines to learn that one is the id being returned and the other is the newly saved category.

I'll rename them to idcategory3 and nouvellecategorie. That fits the French naming already used in the class, such as Listedets and libelle. I'm deliberately leaving the behaviour alone. That includes the first-match rule when several rows share a label, and the id staying 0 when none match, as the existing comment notes. Both names are locals, so nothing outside this block changes. A quick check that the id passed to the parent is still correct after saving a new category3 is enough.